In the content layout code, the size lookups on the model and one writer step are called through opaque hashed member names. Nobody can tell what width, height or the Kind127 step mean. Give these members readable names so the layout logic can be read and maintained.

Today the layout method takes width and height from two model members with unreadable hashed names and scales each by 0.98. When Kind127 is 1 it calls a writer member, also with a hashed name, between the two header closes. The behaviour is fine. The problem is that the names say nothing about what they return or do. Elsewhere these same members are used for sizing rules and for the default rows in a section writer, so they should get one meaningful name each, used everywhere. I'm calling them GetRatioFactor, GetScaleFactor and WriteDefaultRows.

I'm renaming them rather than wrapping them in local helpers. A wrapper would leave the hashed names in other callers, and the other model and widget files are being renamed in step anyway. This file should change only in names: the 0.98 factor, the isManual flag from LayoutMode 2, and the Kind127 == 1 guard all stay as they are. A test should confirm that output is unchanged, for example that a size of 500 still gives 490, and that the default rows are written only for Kind127 of 1. I still need to check for any remaining callers of the old names before building.